Player objects keep handedness in two places: a flag on the hand-switch helper and the "Left_Handed" bool on the animator. The base uniform colour can also only be read through a getter wrapping a private field. I want one source of truth for each, so the league tests check what a player actually shows or animates rather than a bookkeeping copy that could drift from it.

The league test now reads the away player's colour through GetBaseColor() and checks handedness through _Control.isLeftHanded. That flag is set only in TriggerSwitchHandsToLeft, next to the animator call that sets "Left_Handed" to true. It is a second copy of state the animator already holds, and it can probably go stale if other code changes handedness. GetBaseColor() only returns _Base_Color, so making _Base_Color and its primary and secondary siblings public is simpler than keeping a getter. Once the flag and the getter go, every caller has to move, including the goalie colour check in ArenaTests.

In this test, handedness should be read from _Animator.GetBool("Left_Handed"), since that is what actually drives the pose. The colour assertions should compare against _Base_Color directly. The test should still cover three states. First, the away player's base colour equals the otters' _Base_Uniform_Color. Second, after pressing Invert Away Colors, the red channel is 1 minus the original, compared to 3 decimals. Third, after pressing it again, the colour goes back exactly to the original.